Photo uploads from the chat can send broken or empty image data. The chat keeps using, and rewinds, the stream it hands to the image upload while that upload is still running. Each upload should send the full image the caller had when it started, whatever the caller does with its stream afterwards.

Right now PostImageDataAsync passes the caller's stream straight into client.PostImageAsync, after awaiting TokenHeaders and inside Call. The caller doesn't wait for the upload to finish before going on with that same stream. The chat rewinds it, and the photo is probably resized off the main thread too. So the upload can read from a moved or changed position and send partial or wrong bytes. The fix is to copy the stream into a MemoryStream as soon as the method is entered, before any await, set the copy's Position to 0, and upload the copy. Making every caller wait or clone the stream itself would be fragile, and doing the copy in one place covers all of them.

The copy reads from wherever the caller's stream is positioned. That stays as it is today, but the read now happens synchronously. This is buffering, so big images take extra memory. The UI test should wait until the photo has finished uploading, which it can tell by the Save button appearing, and then check that the saved row shows the comment.